The no-preview dashboard page does not build against the shared Radeon3D enums. Its anti-aliasing, EQAA, morphological filtering, temporal AA, adaptive AA and supersampling-level code still uses member names such as OAO.DEFAULT, EQAA_CoverageSamples.ENABLED, DE.DISABLED, DEE.EXT and AAAMethod.SSAAA. The sibling files of the page spell the same settings differently again. The page should compile against the shared enum names and show exactly the same selections, checkbox states and slider positions as it does now. A setting that maps to the wrong member would quietly show the user a false state.

This part of the form arranges the AA group from requested values in sRadeon3D. It switches on AA.Control.Requested to set AAEnabled and AAApplication. It decides between the EQAA set and the generic set, and appends PreviewForm.EQAASuffix when enhanced quality is requested. It picks the settings-type combo index from the AA control and EQAA control together. It also sets the MLF checkbox, the TA checkbox for the D3D temporal AA control, the AAA method list and enabled state, and the SSAAA trackbar. Every one of those decisions compares against enum members, and the names it uses are ones the shared enums no longer expose. The other files of the page are moving to OAO.App, OAO.On, EQAA_CoverageSamples.None and Enhance, and AAAMethod.SuperSample and MultiSample. This file has to follow.

A plain rename won't work, because the OAO members don't line up one-to-one by spelling. In the old code, OFF is the state that pairs with enhanced quality to give combo index 1. That is the application-driven state, the one the sibling code now writes as OAO.App together with EQAA Enhance. The old DEFAULT becomes OAO.Off, and ON becomes OAO.On. So the old (OFF || DEFAULT) test becomes (App || Off). The OFF-with-enhance branch becomes App with Enhance. The lone DEFAULT branch becomes Off. For EQAA, ENABLED maps to Enhance and DISABLED to None. DE.DISABLED becomes DE.Disable. For the temporal AA switch, EXT, ON and OFF become Enable2, Enable and Disable, and EXT still checks the box, ON leaves it alone and OFF clears it.

I want to keep every branch's behaviour identical rather than rework the logic, even where it looks redundant. The third combo branch, on OAO.Off alone, can only be reached when EQAA is Enhance, since the first branch already catches Off with None. I leave it as it is, because restructuring belongs in a separate change. I also keep the explanatory comments, which still speak of OFF, DEFAULT, ON and EXT. They describe the roles, and the mapping above keeps them accurate in meaning.

Two mappings need care. The AAA method list adds strAAAMethod[(int)AAAMethod.SuperSample] when the SSAAA level has a default, and MultiSample when the MSAAA level does. Because the member is cast to an int and used as an index into strAAAMethod, the new members' integer values must still select the right strings. The sibling code pairs strAAAMethod[0] with MultiSample and strAAAMethod[1] with SuperSample, so I need to confirm that the enum values match those positions. The SSAAA trackbar maps one level to position 1 and every other level to 2 minus its integer value. The old OPTIMIZED member probably corresponds to SSAAA.Disabled in the shared enum. That name is unclear, and I should check its integer value and the ordering of the other levels, or the slider inverts wrongly.

Other files change alongside this one. The handler file moves to App, On and Enhance and to APQ.App, and a new file arranges the rest of the page with DE.Disable, DEE.Disable and AAMode.SS. Further files beyond these probably reference the old names as well, and the build will point them out. I should grep for the leftover spellings, such as DEFAULT, ENABLED, DISABLED, EXT, SSAAA.OPTIMIZED, OAO.Application and CS4X, before calling this done.

A test should fix the arrangement outcomes for each combination. App or Off with EQAA None gives combo index 0. App with Enhance gives index 1. Off with Enhance gives index 0. On takes the stored index and sets AAEnabled true. The EQAA suffix should appear only when EQAA is supported and requested. The TA checkbox should follow Enable2, Enable and Disable as described. The AAA combo should list the methods in the same order as before. The SSAAA slider should land on the same positions for each level.